Three things go wrong around connecting to a secured drive. When the drive's policy allows a connection but does not require a login, FullLogin reports failure even though the handshake is fine. When no certificate files are stored, the certificate service is not reported as failed and no certificate should be offered. Encrypting a certificate file can overwrite it even when its key file is never written, which leaves a certificate nobody can read. Stored keys should also move from 1024 to 2048 bits. The tests need to cover these cases.

Today the connect paths fold ConnectionAllowed and LoginRequired into one condition. A drive that allows a connection but has LoginRequired set to false therefore makes FullLogin return false. The certificate callback also builds a BCertCertificateInfo from arguments[1] without checking the result flag or null. On the storage side, EncryptCertificateFile writes the encrypted certificate first and only then tries the key file. EncryptKeyFile returns quietly when there is no container or no base folder, and WriteFile swallows any exception. So the certificate can end up encrypted with no key file beside it.

The fix treats ConnectionAllowed as the gate and LoginRequired only as the trigger for DoLogin. The service reports failure when either decrypted part comes back null. The certificate is written only after EncryptKeyFile reports that it wrote the key, and WriteFile rethrows so the caller learns of the failure. I prefer this ordering to cleaning up after a failed key write, because then the plain file is never touched unless its key is already on disk. The default key size moves to 2048 both in CertificatePersistenceManager and in the AsymmetricCryptoServiceProvider default.

In this test file, the existing round-trip test checks the key file length. With 2048-bit keys the encrypted key is 256 bytes instead of 128, so that assertion has to change. I will add a test that sets LoginRequired to false on the secured drive. It should show that FullLogin returns true, that the handshake is done, and that LoggedUser stays null. Then, with no certificate files, CertificateManagerService with CertificateTypes.BCert must return false, and CalSupportedSecuritySuitesInfoInfo must carry a null CertificateInfo.

A second test covers the storage ordering, using a temporary folder whose name also serves as the container identifier. Before Initialize there is no container, so encrypting must leave the file byte-for-byte unchanged. After Initialize, I create a directory where the "+.sek" key file would go, so writing the key fails. The test expects an UnauthorizedAccessException and checks that the certificate is still plain. Cleanup must remove the container and delete the folder even when an assertion fails.